Avatar part handling breaks when the catalogue doesn't contain a part it expects. If the user's saved avatar setup references a part that is no longer in the catalogue, filtering parts for a category throws. If a part's gender counterpart is missing, a null part is converted. Both cases should degrade gracefully, so a stale setup or catalogue doesn't break avatar editing.

The category filter builds currentSetup by looking up each saved setup part (outside the current category) in allParts with First, and the comment already admits that it throws when a part is missing. A setup saved before a catalogue change is enough to break the whole listing. Separately, the gender swap replaces the part with FirstOrDefault on GenderRelatedParts[userGender], and that null goes straight into ConvertPart. The fix is to use FirstOrDefault and drop nulls in currentSetup, and to fall back to the original part when the counterpart isn't found. Falling back is consistent with the existing rule that a part is kept even when its gender differs and no counterpart exists.

Skipping a missing setup part means compatibility checks that name its category behave as if nothing in that category were selected. What the parent-category check then does is worth a look. Tests should cover a setup with an unknown part id, which should now return filtered results instead of throwing. They should also cover a counterpart id absent from the catalogue, which should convert the original part. The comments need updating to match.